When a product is edited through the ShangPinApi Edit endpoint, a request that leaves out the barcode section, or the colour or size sections, either wipes the product's barcodes or fails outright. Leaving a section out should mean "leave that part unchanged". An empty barcode list should still clear the barcodes, and a colour that is in use should still be refused.

Right now barcode replacement runs whenever the product row exists (the TOP 1 check on ShangPin by SPDM) and the goods save affected rows. The delete-then-insert then runs with whatever data["tms"] holds. If the client omits "tms", the product probably loses all its barcodes, or the loop over a null token throws. I will add a data["tms"] != null check to that condition. An absent section then skips the replacement. An explicit empty array still clears the set, which the existing comment describes as intended.

In the spec comparison, foreach over a null colorToken or sizeToken throws. I will fall back to an empty JArray for each one. That leaves ncolors and nsizes empty, so every existing colour and size is probably treated as a deletion. The in-use check should then still reject with "商品颜色已占用，无法修改". I need to confirm that flow, because I am not making "omitted" mean "unchanged" for specs. The tests should cover two cases: an edit without "tms" succeeds and leaves the barcodes alone, and an edit without "color"/"size" on an occupied colour returns that same refusal message.